When the host application's config sets system.net/mailSettings/smtp with deliveryMethod="SpecifiedPickupDirectory", mail sent through clsSMTPEmail.MailSend under Mono still goes out over SMTP. On .NET Framework the same config makes the mail land as an .eml file in the pickup folder. That folder is handy for testing and for environments with no reachable server. MailSend should honour that setting the same way on both runtimes, with a relative folder resolved against the current directory.

Right now MailSend builds the SmtpClient from the stored host, port, SSL flag and credentials. The only delivery-method switch it makes is to PickupDirectoryFromIis, when strDeliMethod_IIS is "Y". Nothing reads the application's mailSettings section. On .NET Framework that works anyway, because SmtpClient picks up the section by itself. Mono's SmtpClient does not, so a pickup-directory configuration is silently ignored there and the mail is sent over the network.

The narrow fix is to read the section myself. I get it from ConfigurationManager.GetSection("system.net/mailSettings/smtp") as an SmtpSection. When its DeliveryMethod is SpecifiedPickupDirectory, I copy that method and the PickupDirectoryLocation onto objClient before sending. I pass the location through Path.GetFullPath, because SmtpClient wants an absolute path, and a relative value in config should mean "relative to the current directory". I only act on the pickup case rather than mirroring every field in the section. Host, port and credentials already come from the class's own fields, and overriding them from config would change current behaviour. This applies on .NET Framework too, where it just repeats what the runtime already does.

The check sits before the IIS check, so strDeliMethod_IIS="Y" still wins, as it does today. If the section is missing, or names another method, the client is left as it is now. A configured method with an empty location would probably make GetFullPath throw. That ends up in MailSend's error return, which likely needs a look. A test should run MailSend with a config naming a relative pickup folder and check that exactly one .eml file appears there. It should also check that without the setting the normal path is unchanged.